Trigger scripts for the actions log fail when the log directory, the log base name, or the trigger's own output log path contains spaces. The command handed to CMD breaks into the wrong arguments, and the redirection target gets split. The trigger must run correctly and receive its arguments intact wherever the logs live. Separately, a failure while rotating log files after the per-file write limit is hit (for example a locked or access-denied file) should not stop logging. Writing should carry on.

RunTrigger builds a command line. It quotes the trigger path, but passes basename_ and LogDirectory bare, then wraps it all in "CMD /A /C {0} < NUL >> {1} 2>&1" with triggerLog unquoted. Any space in those values splits the argument for the script, or the file name for the redirect. I want to quote basename_ and LogDirectory only when they contain a space, so the script sees the same arguments as before in the common case. Quoting always would change what existing scripts get. I will also quote triggerLog. Because the command now starts with a quote and holds more quoted parts, CMD's /C quote stripping would eat the first and last quote. So I wrap the whole /C payload in an extra pair of quotes, so that stripping removes only that outer pair. A null value passes through unchanged.

In the write path, when writeCount_ reaches MaximumWritesPerFile, the code calls ShiftNames(true). Any IOException or UnauthorizedAccessException from renaming then escapes before the entry is written. I will catch those two around the rotation, reset writeCount_ to 0 so it does not retry on every write, and let the write go to the current file_. Other exceptions still go to the outer handler as they do now. The cost is that one file may grow past the limit when rotation fails, which seems better than losing entries.

Tests should run a trigger with a log directory and trigger log path that contain spaces, and check that the script gets correct arguments and its output lands in the log. They should also force ShiftNames to fail on a locked file and check that logging continues.